The Quabenor health center service keeps its media repository and its background task scheduler in fields with unclear names, `eiv` and `eiw`. These names appear throughout every part of this partial class: event subscriptions, scheduled SQL and disk work, bulk synchronisation, and actor reconciliation. Anyone reading or changing the health checks has to work out what each field is before they can follow the logic. I want both fields to have descriptive names that match what they hold, applied the same way in every file of the class. Runtime behaviour must not change at all.

Today the service stores the repository in `eiv` and the scheduler in `eiw`. In the refresh setup, it subscribes `RepositoryHealthChanged` and `PersonHealthChanged` to `eiv.Changed` and `eiv.PersonChanged`, and the teardown that disposes `_refreshTimer` removes the same handlers. The changed-identities step schedules a maintenance SQL job through `eiw.Schedule`. Inside that job it compares the last deep scan time with `eiv.LatestMediaTentativeResolutionUtcTicks()`. If the deep scan is newer, it collects identities at the batched paths that have no roots. Otherwise it walks `eiv.TentativeTvResolutionCandidates()` against `eiv.Libraries()` and `eiv.CurrentParsedSourceByKey`. The logic is sound, but the names say nothing about it.

The problem is readability. The class already exposes `internal BackgroundTaskScheduler Scheduler => eiw;`, so the intent is clear at that one spot and nowhere else. I'll name the fields `_scheduler` and `_repository`. That follows the underscore convention the class already uses for `_refreshTimer`, `_pendingPaths`, `_analysisGate` and `_syncJobs`, and it lines up with the `Scheduler` property.

I could leave the fields alone and add well-named wrapper properties, or route every access through `Scheduler`. Either would leave two names for one thing, and `eiv` would still show up in the dense LINQ predicates where clarity matters most. A straight rename of the fields is the smallest change that actually fixes reading. It has to happen everywhere at once, because a partial class shares one field declaration across all its files. That covers the cache-duplicate recheck, the series episode-count checks, bulk synchronisation (`RegisterResumableOperation`, `IsOperationPending`, `DeferTaskExecution`, `OperationHandle`, `BeginOperation`) and the actor local-data reconciliation. The declaration and any constructor assignment also need the new names; I still need to find and check those. In the series-count issue construction, the observed time is passed under the named argument `ObservedUtc`. I should confirm that name matches the issue record's current parameter so that file compiles.

The edge cases are mostly about keeping things exactly equivalent. Subscribe and unsubscribe must target the same object and the same handler methods, or the service would leak handlers or stop refreshing. The delegates passed to `Schedule` capture `this`, so reading `_repository` inside them behaves just as reading `eiv` did. The null-forgiving `eiw!` uses in bulk sync keep their `!` after the rename; I'm not changing nullability here. I also need to search for the old names in string literals, reflection or debugger attributes, where the compiler won't catch them. Probably there are none.

Nothing else should behave differently. Operation kinds such as "health.changed-identities", priorities, resources, and the French user-facing labels all stay the same. Only the field identifiers and the one named argument change.

For tests, compiling the whole class proves the rename is complete. Behaviour checks should confirm that raising the repository's `Changed` or `PersonChanged` queues a refresh after setup, and does nothing after teardown. They should also pin both branches of the changed-identities query. When the deep scan is newer than the latest tentative resolution, only root-less media at the batched paths are returned. When it is older, TV candidates whose libraries, override or parsed sources have drifted are returned. A check that `Scheduler` still returns the same scheduler instance the service schedules work on would round this out.